The buy-price lookup appears twice in this class: once in the purchase path that deducts currency, and once in CheckCanBuy. Each copy looks up the store entry for an item, or falls back to the item's own buy price, and works out the currency type and amount. Because the two copies are kept by hand, a fix to one can be missed in the other. Then the purchase check and the actual charge could disagree. I want one shared lookup that both paths use, with purchase behaviour unchanged.

Right now both the purchase method and CheckCanBuy start with `type` and `price` set to 1. Each then asks Store_Data_Control for the item's store entry. If there is one, they split its price string with Z_Tools.SplitStringToIntArray and take the type from index 1 and the amount from index 2. If not, they call Z_Tools.GetGoodsBuyPriceByID. CheckCanBuy also has a leftover `price = price;` that does nothing, and its explanatory comment sits inline. The logic is the same in both places, which is exactly how drift starts.

I'll move the lookup into a private static helper that returns type and price as `out` parameters, and move the comment into its doc summary. The `out` form matches the existing GetGoodsBuyPriceByID call and lets the caller keep its own locals. The compiler then forces both branches to assign both values, so the placeholder 1s can go. That is safe: on the fallback path the values come from GetGoodsBuyPriceByID, which as an `out` call has to assign them, and on the store path they come from the array. So the 1s were never read. The purchase method still multiplies price by `num` after the lookup, and CheckCanBuy's handling of types 0, 1 and 3 stays as it is.

Edge cases carry over unchanged. A price string with fewer than three entries still throws on the index, as before. An item with no store entry still falls back. A test should cover both: an item with a store entry returns the type and amount from indices 1 and 2, and an item without one returns GetGoodsBuyPriceByID's values. It should also check that CheckCanBuy and the purchase path agree on the type for the same item. Nothing outside this class needs to change.